The selection-by-direction code in the hex tactics view is hard to read. The stick-axis handling stores the horizontal axis in a variable called `vertical` and the vertical axis in one called `horizontal`, and it needs a comment apologising for the swap. The raycast results near the neighbour search have the vague name `things`. Please make the names match what they hold so the next person does not misread the direction logic. Keyboard and stick selection must behave exactly as they do now.

When the selection timer allows it, the input handler reads `EHLInputActions.AxisHorizontal` into a local named `vertical` and `AxisVertical` into one named `horizontal`. It then builds `new Vector2(vertical, horizontal)` for `GetClosestNeighbourInDirection`. So the vector's x is really the horizontal axis and its y is the vertical axis, which is correct. The names are just crossed, and a comment says it is done on purpose. Anyone who "fixes" the names alone, or the vector alone, would swap the directions on screen. The honest fix is to give each local the name of the axis it reads and build the vector as (horizontal, vertical). The vector then holds the same values as before. I also shorten the comment to say only that the horizontal axis gives the x part and the vertical axis gives the z part.

The dead-zone check is an OR of two absolute values against 0.1f. Reordering its operands changes nothing. The rest of that branch stays as it is apart from the renamed arguments: the `ChangeSelection` call and the reset of `m_TimeToNextSelectionChange` from `MaxTimeToChangeSelection`. In `GetClosestNeighbourInDirection`, the two `Physics.RaycastAll` results `things` and `thingsCross` become `hits` and `hitsCross`. That is a local rename, and the merged `all` array is built with the same lengths and offsets.

No other file needs to change, because every renamed symbol is local to its method. The right test is a behavioural one. With only the horizontal axis pushed past the dead zone, the selection should move to the neighbour that is screen-right or screen-left. With only the vertical axis pushed, it should move along z. Input at 0.1 or below on both axes should leave the selection unchanged. These results should match what happens today.